The deposit checks on this view compare the basket's appointment state against the bare number 2 after casting it to int, so nobody can tell which state is the cut-off. The check should name that state, and behaviour must not change.

Two places in this view gate `GetDeposit()` on `(int)ViewModel.Base.Basket.Data.Appointments.State > 2` plus `Client.IsLoggedIn`. In `RefreshDepositOrButtons` a failed check rebuilds the bottom buttons. In the other method, nothing happens. The magic 2 is probably meant to be `Basket_AppointmentState.NoDate`, but I need to confirm that member's underlying value really is 2. If it isn't, this becomes a behaviour change.

C# relational operators work directly on enum values of the same type, so I can drop the cast and compare against `NoDate`. I don't need a constant or a helper method. That relies on the enum's numeric order matching the order of the booking steps, which is worth a glance. I'll reword the comment and keep both checks identical. A test should confirm that states at or below `NoDate` never fetch a deposit, that later states do when the client is logged in, and that a logged-out client never fetches.